The TypeRW access modes are a mess. Call sites use overlapping English names: Read and ReadOnly, ReadWrite and Full, Write and WriteOnly, plus ReadChilds. Nobody can tell which ones really differ, and the rest of the code base uses French vocabulary. I want one small set of modes, named in French: Aucun, Lecture, Ecriture and LectureEcriture. Every reference in the mouvement code should use that set, and the read/write behaviour of each table and column must not change. This matters because access rights decide which columns can be written, so ambiguity here causes real bugs.

In this file, the movement references declare their access using the TypeRW vocabulary. Ref_MvtLig is built with TypeRW.Write inside a construction handler. Several references set their own TypeRW to ReadWrite: Ref_Article, Ref_LibTaille, Ref_Critmod, Ref_Modele and Ref_Grille_taille. Each of these then calls Comportement.ForceAll(TypeRW.Read) and reopens a short list of key and price columns with Force(TypeRW.ReadWrite, ...). Ref_Niveau does the same ForceAll/Force pair. It sets no TypeRW of its own, and I leave it that way. Further down, the line-loading code builds a TClassTables over Ref_MvtLig with TypeRW.Full, then reads it with the contexte and ChampWhere.

The trouble is the vocabulary itself. Full and ReadWrite sit side by side, as do Read and ReadOnly, and Write and WriteOnly. Other mouvement code also uses ReadChilds. Someone reading a Ref_ class cannot tell whether Full grants more than ReadWrite, or whether ReadOnly differs from Read. I am reducing the enum to four French members. Elsewhere the code combines Lecture | Ecriture, so the enum is probably a flags enum, and LectureEcriture probably equals that combination. Because the old members disappear, this file will not compile until every reference is moved over.

The mapping here is mechanical except for one spot. Read becomes Lecture, Write becomes Ecriture, and ReadWrite becomes LectureEcriture. Full is the real decision. I could try to keep a separate "full" mode, but the point of the cleanup is to stop having two names for what is probably the same right. So the line-loading TClassTables gets LectureEcriture. Before I commit to that, I still need to check how the framework evaluated Full. If it implied something beyond read plus write, such as reading child tables, the lines loaded there could behave differently afterwards. I have not confirmed that yet, so it is the thing to verify.

The column overrides need care too. The pattern is ForceAll to Lecture, then Force to LectureEcriture on a whitelist, and the order must stay as it is. Each whitelist must survive character for character. That includes the "no_niveau" + X concatenation in Ref_Niveau, and the two different Ref_LibTaille aliases, "libtaille" and "taille". I am only renaming the mode arguments. I am not touching which tables get built, SetLecture defaults such as flag and maj, or no_collection.

Beyond this file, every other user of TypeRW has to move in the same step, or the build breaks. In those places ReadOnly folds into Lecture, WriteOnly into Ecriture, and ReadChilds into Lecture. The ReadChilds case deserves its own check wherever it appears, because it is the most likely place where behaviour actually differs. The enum's own definition, and any switch or flag test inside the framework that checks for specific members, also still need a look.

A test should pin down that a mouvement's lines, loaded through the Ref_MvtLig path, can still be written. It should also check that on an article reached through critmod, only the listed columns are writable. For example, pa and stock should be writable, while a column outside the list stays read-only. The same goes for libtaille's libelle and ordre versus any other column. Finally, reading and saving a mouvement should still round-trip as it did before the rename.